The graphics turbo ratio limit write path stores the looked-up control in a local variable named as if it were a PCIe control. Anyone reading or debugging the code is misled about what it operates on. The variable should be named for graphics, matching the log messages and the purpose of the control, so that the code reads correctly. Behaviour must stay exactly the same.

The write method looks up the control with TuningControls.FirstOrDefault by controlId. It checks that the control exists and is Settable, checks that the value is in SupportedValues, and computes oldValue from Active divided by stepMultiplier. On success it writes the new value back to Active. The local holding that control is called pcieControl. Everything around it refers to graphics: the "GfxTurboRatioLimitControl" warning and the "Graphics ratio Limit" message. The name is probably a leftover from a similar control, and it makes the method look like it touches PCIe state. I'll rename it to graphicsControl at every use: the null/Settable check, the SupportedValues check, the oldValue read and the final Active assignment.

This is a pure rename of a method-local variable. No signatures, log text or control flow change, and nothing outside the method can depend on the name. I'm doing the same kind of cleanup elsewhere where names mislead. For example, supportPackageSettings really means the settings are locked, and resultantRatio actually holds a control id. Those are separate renames with the same goal. No new test is needed beyond the existing write-path tests still passing. The main risk is missing one reference, and the compiler would catch that.